The sensor error helper in BranolorUtilities is named ThrowifError. It breaks the usual PascalCase convention, with a lowercase "if", so it reads oddly and is easy to mistype. Rename it to ThrowIfError, and update every caller and the tests to match, with no change in behaviour.

Today BranolorUtilities.ThrowifError takes an int result. For any nonzero value it throws a SensorIOException carrying the MapError text, and that includes positive codes, which have no entry and read "Unknown error". The only problem is the casing of the name. I want a plain rename to ThrowIfError. I don't want a wrapper or an obsolete alias, because the method is internal to this code and every caller can be updated directly. The callers include the FindResources call that fills the sensor list, and the init, reset, SetFrequency and ReadCWPower calls in the calibration code. The project probably needs a search to catch any other uses.

The test keeps what it checks and only changes the names it calls. Zero returns quietly. -1074130544 throws with the message "Invalid session ID.". A positive code such as 1 still throws SensorIOException. I'm also renaming the test method itself so its casing matches.